The scripted host can tap, press keys and pinch, but it has no way to drag. Scenes whose camera orbits when the user drags with a mouse or a finger therefore cannot be exercised from a script or a test. Add a `drag` command that takes start and end screen coordinates and an optional frame count. It should press at the start, move to the end over several frames the way a real drag would, and then release.

Today `Host.Do` handles single-point input and a `pinch` helper that drives touches over several frames. Nothing presses, moves and releases over time, so an orbit controller like `RotCameraController`, which probably reads the Mouse X / Mouse Y axes or the touch delta while the button is held, never sees motion. I'll add a `drag` case that splits its argument on spaces and hands the parts to a helper. The helper follows the pinch pattern: set the mouse position and a Began touch at the start point, press mouse 0, and run one frame. Then it splits the move into equal steps and runs one frame per step, updating both the mouse position and a Moved touch. This covers controllers that read the mouse and controllers that read touches. The frame count defaults to 10. The Mouse X/Y axes hold the per-frame step during the move and go back to zero afterwards, so later commands don't inherit phantom motion. After that the touches are cleared and the mouse released.

I parse coordinates with `Number` and the count with `int.Parse`. A malformed count will throw a `FormatException`, which is not an `ArgumentException`, so a script runner that catches `ArgumentException`, prints its message and goes on to the next line will not catch it. The test should drag across the freetrial scene's cube and check two things: the camera moved by more than a unit, and it stays at its orbit distance of 4 from the cube.